Attachments sent through the plugin are staged in a ZenriVexTemp folder built by reading the TEMP environment variable directly. When TEMP is missing, as can happen in a test host or another stripped-down process, the files end up in a stray folder at the drive root instead of the user's temp area. Both the packaging step and the attachment-size check should always stage into the user's real temp directory, whatever the environment provides.

Both the packaging step and the size-measuring step build the staging folder by concatenating the value of GetEnvironmentVariable("TEMP") with a backslash and "ZenriVexTemp". Each attachment path is then the same kind of string join with the attachment's FileName. If TEMP is unset, the variable read returns null and the result collapses to "\ZenriVexTemp", which sits at the root of the current drive. If TEMP already ends with a separator, the path gets a doubled one. I'll use Path.GetTempPath(), which already has fallbacks for when TEMP is absent, and build the paths with Path.Combine instead of doing the separator logic by hand. The file already uses Directory and FileInfo, so System.IO is probably imported already.

Both methods have to change together. The size check relies on the same folder as the packaging step, as its comment says. One edge case: Path.Combine returns the second argument unchanged when it is rooted. Outlook attachment file names are normally bare names, but it is worth a look. The existing behaviour where two attachments with the same name overwrite each other on disk stays as it is. A test should send a mail with attachments and check two things: the queued paths in lstFileList sit under Path.GetTempPath()'s ZenriVexTemp, and the files exist there. Ideally it should also cover a run with TEMP cleared.